The column-list panel in the table tab doesn't always size its rows to the box. The width-fit logic runs on move and resize, but only after the early exit taken when there is no owning form (`f` is Nothing) or while the GUI is still being set up. In those states the column labels and their container can keep stale widths, so they are clipped or too wide. The labels and their container should always match the current width of the surrounding panel, including during setup.

Today the column rows are built in the population loop. Each label gets a full Size, with its width computed from Panel1.ClientSize.Width less 20 (at least 40) and its height ROWH. Panel2 then gets a Size whose width is Panel1's client width (at least 60) and whose height is y (at least 1). The same width rule appears a second time in dbaguitab_Move, which handles Me.Move and Me.Resize, but there it sits after `If f Is Nothing Or gui_setting_up Then Exit Sub`. So any resize while f is unset or setup is running skips the refit, and the labels keep whatever width they got when built.

I'll move the width rule into one private helper, fit_width. It loops over Panel2's controls, sets each Label's width, then sets Panel2's width. The builder will set only each label's Height and Panel2's Height, then call fit_width. The Move/Resize handler will call fit_width before the early-exit check. The exit still guards SetCanvasSize and do_repaint, which need f. Only the width refit moves ahead of it. Keeping a single helper also stops the two copies of the formula from drifting apart.

Edge cases: fit_width touches only Label controls, so the checkboxes keep their own sizes. The Math.Max floors of 40 and 60 still apply when Panel1 is very narrow, and Panel2 with no labels still gets its width. A test should build the list, resize the tab while gui_setting_up is true or f is Nothing, and check that every label is max(Panel1.ClientSize.Width − 20, 40) wide and Panel2 is max(client width, 60) wide.